The Twitch vote test (J34) does not play the game the way a streamer does. It sets the channel, voting switch and vote interval straight into the config and builds its own stripped-down panels. As a result, the settings menu is never checked: typing the channel, changing the minutes, connecting, the "joined" message and the voting toggle. The real event list is never checked either. The Steam kill achievement test (J35) also never confirms that kills in sandbox mode or in the main menu stay out of the achievement. Both tests should cover the real paths so that regressions there get caught.

Today J34 resets the boot scene and forces `InGameState`. It then writes `m_oChannelName`, `m_bIsVotingEnabled` and `m_iMinutesBetweenVotes` directly on the config manager and hand-assembles a `DayNight`, a `GameEventManager` with three named `GameEvent`s, and two panels from the `BuildInactivePanel` helper. Finally it calls `EndVoteAndStartWinnerEvent` directly. This proves the chat-counting logic, but it skips everything a player touches. The save keys are never checked, the connection message is not exercised, and the voting cross is untested. Because the events are fake, the test compares the event's raw name rather than its displayed title.

I want the test to go through the real start chain instead. It boots, runs to the main menu, starts a new game, and finds the `TwitchSettingsMenu` and `TwitchEventVotePanel` that the scene builds. This depends on the scene builder placing a `TwitchManager` among the managers. It also needs the settings menu with its message box panel, and the vote panel. That construction belongs in the scene code, not in the test, so the local helper goes away.

Next, the test drives the menu through its own buttons. It opens the menu with `SetTwitchMenu`, types "nightstream" into the channel input, presses `MinutesDecrease` and then `OnConnectButtonPressed`. After that it checks three things: the client's channel, `TwitchChannelName`, and `TwitchMinutesBetweenVotes` read back through `SaveManager`. The minutes are expected to be 0. The menu's bounds and default are scene data that stay at 0 in the built scene, so a decrease probably can't go below that. The success box must show `TWITCH_CONNECTION_SUCCESS`. It appears asynchronously, so I wait for it with `RunUntil`. Pressing `SwitchVotingEnabled` twice should first clear both the cross and the config flag, then bring the cross back.

Saving writes files, so I point `EngineHost.DataPath` at a fresh temp directory. I delete it, and reset `Scenes`, in a `finally` block so that a failing assertion leaves nothing behind for other tests. The chain gets a frame limit of 20000 so that a stuck wait fails instead of hanging.

With real events, more than three exist, and some may already have happened during startup. So I record which ones have `m_bHasHappen` before the vote. After the panel's end-of-vote click, exactly one new event must have happened. Its `GetTitle` must match `m_oEvent2NameText`, since "event2" gets two votes: "ann" and "bob", in differing case. The chat lines stay as they are. The repeat from "ann" and the "hello" line must not count, so the total is 3. I still push time to day 20 through `DayNight.m_sDayNight` before waiting for the panel, because no event is available earlier.

For J35, the managers need `MainMenuState` and `InGameState` so the test can switch states. With the count at 49, I first kill once with `SandboxManager.m_bIsActive` set and once in the main menu. Then I assert that the achievement is still unset and `SteamUserStats.StoreCount` is 0. Before those assertions I restore `InGameState`, and the existing assertions about the 50th kill unlocking once should still hold. `Dispose` also clears `SandboxManager.m_bIsActive`, so that an assertion failing in between cannot leave sandbox mode on for the next test.